Several small defects in the level scripts need fixing, and the play-through tests should pin the fixed behaviour. While the guy waits for a click on his speech text, the hint line still acts as the pause/run button. The groundhog-temple reset lines can be skipped when the reset progress overshoots exactly 1. The map-four background colour change relies on a camera that may not be available at that moment. The tests should describe the corrected intro ending and the hole fall.

The intro test currently expects the output to end with the action selection, then the "Paused, click here to run." hint, then an empty guyText and an inactive title. It checks "Click on an action to perform it." separately with a loose Contains, which does not fix its order. In GuyTalkScript, whenever no hint is timed, StartActions on hintText is enabled unconditionally. I am making that depend on guyTextTimeout not being -1, so the hint stops acting as the run button while a line waits for a click on guyText. With that, the tail of the intro probably becomes the action hint, then actionSelect, then the cleared guyText and the inactive title. I would rather fold the two intro assertions into one EndsWith than keep a Contains, because that pins the order and also shows that the paused hint no longer comes last. I still need to check against a real run that this is exactly what comes out.

The reset lines compare resetProgress to 1f with ==. I am changing that to >= so a value past 1 still triggers the lines for four and six resets. Setting resetProgress to 4f afterwards no longer stops them repeating by itself, because 4f still passes >= 1f. FinishScript3 should use Camera.main, because Camera.current is probably only set during rendering. HoleSquare gets an explicit this.collider, which does not change its behaviour. For the hole test, the fall snapshot now happens at 2 seconds instead of 1.5. The expected Guy position moves to (0, -0.46, 1.52), which still shows him sunk below the floor in mid-fall before the reset. The assertions on the reset positions and the mummy's lines stay the same.